The native interop helpers in PSXDTVLib live in an internal class called `Module1`. The name says nothing about what the class holds, so callers such as the print-screen hook and the device status lookup are hard to read. The class should have a descriptive name that marks it as the place for native methods.

At the moment `HookPrintScreen` creates its hook window through `Module1.CreateHookWindow`. `destroyHookWindow` nulls out `hookWindow_` before it calls `Module1.DestroyHookWindow` and `Module1.delete`, and the hotkey setter forwards to `Module1.SetHotKeys` only when the window is non-null. The device status code also calls `Module1.GetDeviceStatus`. `Module1` is an internal class that carries `DllImport` declarations, for example into kernel32.dll, but its name tells a reader none of that. I am renaming it to `NativeMethods`, which is the usual name for a P/Invoke holder.

This is a pure rename. The signatures, the calling conventions and the null-before-destroy ordering stay exactly as they are. Every call site has to be updated, which includes this file and the device status helper. I should search the project for any other `Module1` references too. No behaviour changes, so a clean build with no remaining `Module1` references is the main check.